Every window that shows an item or gear picture builds the resource path itself, and the copies have drifted apart in how they treat gear, plain items and empty slots. The level-select window's special item slots and their tooltip should follow the same rule as the rest of the game. Then a given id always shows the same icon and tooltip picture, and a later change to that rule only has to be made once.

Right now `xiugai_teshu_daoju_tubiao` loads `"daoju/" + id` for a special item slot, with no check for an empty id. The hover code loads `"zhuangbei_xuanfu/" + youxi.yuyanid + "/" + id`. The victory and challenge screens each repeat the same branching on `100000000000000000L`: digits 2–4 for gear, the id for items, nothing for 0. The capsule window has its own `huoqutietu` and only knows items. I could patch each copy so they agree, but they would drift again. The equipment script already owns the gear-id decoding, so I'm putting one icon rule and one tooltip rule there. The victory, challenge and capsule windows, this one included, reach them through `youxi.zhuangbei`.

Behaviour for real item ids should stay the same. `teshu_daoju_id` holds ints, so they widen to long and can never reach the gear threshold, and the paths come out identical. The one difference is id 0: it now gives no texture instead of trying to load `"daoju/0"`. The tooltip still picks its language from `youxi.yuyanid`. I still need to check that `youxi.zhuangbei` is assigned before this window runs, and whether this class's own `huoqutietu` has other callers. A test should pin down three things: an item id maps to `daoju/<id>`, its tooltip maps to `zhuangbei_xuanfu/<lang>/<id>`, and 0 yields null.